In the generated Excel report, the bold per-object subtotal in column D on each group's header row is broken. The SUM is meant to total the protocol rows beneath the header, for example =SUM(D10:D12) for a header on row 9. Instead the cells show an error or a wrong value. The subtotals, including the one for the last object, need to compute correctly.

The subtotal cell on the group header row, sheet.Cells["D" + predRadek], gets a string built as "=SUM(D" + (predRadek + 1) + ":D" + (i_ox - 1) + ")". This is an ordinary A1-style reference like D10:D12. The code assigns it through R1C1Formula, so the spreadsheet library reads it as R1C1 notation. There, "D10" is not a valid reference, and the formula either fails or refers to something else. This happens in two places: inside the loop, when a new object starts and closes the previous group, and after the loop, for the last object's group. The fix is to assign the same string through the Formula property in both places.

I could rewrite the string in R1C1 form, for example relative R[1]C:R[n]C offsets. But the A1 form is already built, matches the comment above it, and is easier to read, so switching the property is the smaller change. The bold styling around it stays as it is. One edge case needs thought: a group with no protocol rows would give a range running from below the header back up to the header itself. It is probably worth checking that this cannot happen, because the formula would then include its own cell. A test should generate a report with several objects and check both the formula text and the computed value in each header's D cell, including the last group.